The row-splitting code in the delimited-text import still collects each row's field values in a list called `test`, which looks like leftover debugging code. Readers of this production import path should be able to tell at once what the variable holds. Behaviour must stay exactly the same.

When `jumpOverMatch` has more than one match, the import builds an ArrayList named `test`. It adds each match's value, trimmed of double quotes, single quotes and `_delimer`. It then passes `test.ToArray()` to `theDatatable.Rows.Add`. The name says nothing about the contents, and it suggests the branch was never cleaned up. I will rename it `felder`, which fits the German naming used elsewhere in the project, for example `TBL_FELDDEFINITIONEN` and `pBenutzerID`. This is a pure rename, so the ArrayList type, the trim characters and the `Rows.Add` call all stay as they are. Switching to a typed list would also be reasonable, but it goes beyond a naming cleanup, so I am leaving the type alone.

The rename touches only this local variable. Nothing outside this block refers to it, and there are no edge cases to consider. A test only needs to confirm that a multi-field row still produces the same DataTable row. That includes the existing case where a row with fewer fields leaves the remaining columns DBNull.